When a token animation is played while an earlier one is still waiting out its duration, the earlier call's delay finishes and resets the token to Idle, cutting off the newer animation. Each play should only return to Idle if it is still the latest one.

Today the play method clears the current trigger with ResetCurrentTrigger, looks up the animation info, and then awaits UniTask.Delay for the duration converted to milliseconds. After the delay it always calls ResetToIdle. The comment even says so: if another animation started during the wait, this stale continuation still forces that newer one back to Idle. With overlapping plays, the first call to finish its delay wins over the later call's state.

I want each call to know whether it is still current when its delay ends. A simple integer counter that I increment on every play, captured in a local, does this without cancellation tokens or storing a task. After the delay I compare the local to the field and return early on a mismatch. Playing None also bumps the counter, which is right since it supersedes whatever ran before. A test should start one animation, start another before the first's duration ends, and check that the token is not reset to Idle when the first delay completes, but is once the second's does.